Loading hinge connectivity data fails or gives wrong limit values on machines whose regional settings use a comma as the decimal separator. Saved hinge flip limits and angle limits should read back identically on every machine, whatever the system locale.

Right now the hinge reader pulls FlipLimitMax, FlipLimitMin, LimitMax and LimitMin out of the token array with a bare float.Parse. That uses the current culture. So a value like "1.5" throws a FormatException under a comma-decimal locale, or gets misread where the dot counts as a group separator. The boolean goes through BoolUtility.Parse and Tag is copied as a string, so neither depends on number formatting. I'll pass CultureInfo.InvariantCulture to each of the four float parses and add the System.Globalization using. That is less invasive than changing the thread's culture globally, and it keeps the token order that the comment ties to HingeBaseWriter.

HingeBaseWriter probably needs a look too. If it formats floats with the current culture, it also has to write invariant output, or files saved on comma locales stay inconsistent. Other readers in this namespace may parse floats the same way and are worth checking. A test should set a comma-decimal culture such as de-DE and parse a token line with dotted decimals, including negative values, then assert that all four limits match the expected floats.